The local in RoundTimeUI.TimeControll that holds the number 60 is called timeSeconds. That reads like a duration, not a seconds-per-minute divisor, so the minutes and seconds math is confusing. I want it renamed so its meaning is clear. The round clock must display exactly as it does now.

TimeControll rounds _roundTime.CurrentTime up with Mathf.CeilToInt. It takes the remainder modulo 60 as seconds. It takes the value divided by 60, again modulo 60, as minutes. Both results go to bl_UtilityHelper.GetTimeFormat. The divisor lives in a local named timeSeconds, which suggests an amount of time rather than a unit conversion. It sits in the same method as time and seconds, so the arithmetic is hard to read at a glance. I'll rename it to secsPerMinute and update all three uses. I'm keeping it as a local, in line with the other renames in this cleanup pass. The name alone fixes the readability, so I don't want a wider refactor.

Behavior must not change. The only other thing to check is that no other reference to timeSeconds exists in the method. Because minutes are also taken modulo 60, times of an hour or more still wrap. That stays as it is. A test should pin the output for known inputs. One example is 125.3 seconds showing as minutes 2 and seconds 6, as the comment states, to prove the formatting is unchanged.